The constant that identifies GPS packet 6 is named `PacketCode`, and the ARD file reader refers to it by that name. The name should change to `PacketNumber` so that packet-6 handling reads consistently with the rest of the packet definitions. Parsing behaviour must stay exactly the same.

The ARD file reader dispatches on `GpsPacket6.PacketCode` in two places. One is a case label in the packet switch. The other is the sync check that skips bytes one at a time until it meets a byte equal to the packet-6 identifier. Once the constant is renamed to `PacketNumber` in the `GpsPacket6` type, both references must follow it, or the build breaks. The value is still cast to byte in the case label and compared directly to the sync byte, so parsing logic does not change.

The rename is probably a consistency fix, with other packet types already using `PacketNumber`. That is worth confirming, and I need to search the project for any remaining users of `PacketCode`, such as writers, tests or other readers. A quick regression test should feed a stream containing a packet-6 sync byte followed by filler bytes and check that the packet is still recognised.